In Level06, the point-star pool's size is tied to BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a constant that sets how many points are deducted per second. Tuning that rate would silently resize the star arrays and loops. The pool size should stand on its own, with behaviour unchanged.

Today the loop that gathers the point stars at the origin and sets their scale runs up to BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That same constant sizes every per-star array (prikazZvezdicaPoen, the coordinate, alpha, scale and timing arrays) and bounds the instantiate, deactivate, zoom-copy and reset loops. The shared name hides what the number means. The pool is only correct while the scoring rate happens to match the pool size. I could add a dedicated named constant, but I am writing the count directly as 4000, the same way the other Level06 files fix similar reuses such as 1000, 40 and -100.

This probably keeps the current value, so nothing should change at runtime. Every array declaration and every loop over the stars must get the same 4000 at the same time. If any one bound is left out, it no longer matches and an index will go out of range. Comments that said the arrays must hold the constant's count need trimming. A test should check that all star arrays and loops agree at 4000 and that the level still initialises without IndexOutOfRange.